The result brokers in the Zendadex domain still refer to domain element types by old names, such as the sewer conduit type used to fetch the conduit length field. These names are inconsistent with the element-manager naming used elsewhere. The brokers should consistently use the current element-manager type values, and conduit length lookups should keep returning lengths in feet so that velocity and travel-time calculations stay correct.

This file reads a conduit's length in two places, both inside blocks guarded by sewerGravityEPSOutputReader.IsConduitValid(elementID). Each place asks StandardFieldNameLibrary.GetUnifiedLengthField for the length field. It passes the conduit element type cast to int, then forces WorkingUnitIndex to 63, which the comment says is feet. The element type is currently given as DomainElementType.SewerConduit. Sibling brokers are moving to the element-manager names: SCEMCatchment becomes CatchmentElementManager, and the Tank manager becomes WetWellElementManager. So I am switching the conduit to DomainElementType.ConduitElementManager to keep the brokers uniform.

The smallest fix is to swap only the enum member and leave everything else alone: the unit override, the feet comment, and the GetDoubleValue read. I am not adding a lookup helper, because there are only two call sites. The main risk is that ConduitElementManager might not share the old integer value. If it differs, GetUnifiedLengthField could return another manager's field or none at all. I still need to check its value in the enum definition. A test should check that a valid conduit's length, and the velocity or time derived from it, still come out in feet with the same numbers as before.